The customer settlement cancellation flow still calls the refusal-text helper through its old Dalmevo component namespace. The back-office components now live under the Carre namespace, so the cancellation code has to point there again. Otherwise it no longer builds, and users no longer see the register's refusal messages.

CustomerSettlementCancellation builds its user-facing error text in two places, both through the fully qualified ApiMessages.RefusalText under Brimera.DalmevoWebComponents.BackOffice.Components. The first is when the payment listing comes back null, unsuccessful or without data. The second is when the cancellation result fails. In both, the helper falls back to a French or English default when the register sends no message. The shared back-office components are moving to Brimera.CarreWebComponents, so these references have to follow. CustomerTicketsCashIn's ReasonOf is being retargeted the same way.

I am keeping the fully qualified form rather than adding a using directive. It keeps the change small and matches how the sibling files call the helper. The behaviour should not change: the same conditions, the same fallback strings, and the same ShowAsync or error assignment. A test should check two cases: a failed listing with no ErrorMessage shows the localized default, and a register-supplied message is passed through. Other Dalmevo references elsewhere in the project probably still need a look.